The weather city catalog fetches a city's weather page through the HTTP helper in galdalor.Client.Communication. The evverel side now drives weather lookups through this catalog, so the page fetch should go through the evverel HTTP layer and its logging instead. A GET that fails should still leave the lookup to fall back to the parent provider.

Today the catalog builds the weather URL from model.CityCode and calls galdalor.Client.Communication.HttpOperator.DoGet with UTF-8 and a timeout of 10. The evverel caller now creates a WeatherCities.WeatherCityCatalog as an App.Forecasts.ForecastNode and uses the galdalor.Client.Model.Weather type. So the fetch should use evverel's HttpOperator. That helper is gaining a DoGet(url, encoding, timeout) overload. It treats the timeout as seconds, logs any failure through StaticDatas.EvveRelLog and returns "". The same argument list works, so I only change the using directive and the fully qualified call, and keep galdalor.Client.Model for the model type.

One edge case matters. On failure the new DoGet returns an empty string and does not throw. The matching block that follows should then find nothing, and control should go to the parent provider. Tests should cover three things: a known city with no page falls through to the parent, an unknown city with no parent gives an empty Weather, and the static city cache loads once. Those tests need EvveRelLog set up first.